Assigning a rectangle to the Rect property of an annotation object that does not belong to a document throws a NullReferenceException. Reading Rect works there, so the object looks usable. Setting it should not crash. It should behave consistently with the read side, even if nothing gets written to a document.

The Rect getter checks Doc == null first and returns a fresh, detached XRect built from the object's current Rect string. It returns before the cached mRect, which wraps a DocToXRectSynchonizer, is ever created. The setter, as in the sibling classes, probably reads Rect only to make sure mRect exists and then calls mRect.UpdateDocFromXRect(value). With no document mRect is still null, so the assignment throws a NullReferenceException. I want to confirm this setter matches.

I could add a null guard in the setter. That would scatter the Doc handling across two places, though. Instead I will build mRect unconditionally at the top of the getter and keep the detached return for the Doc-less case after it. Reads without a document still get an independent XRect whose edits are not written back, so the existing comment stays accurate. Reads with a document keep using the cached, refreshed mRect.

What UpdateDocFromXRect does when Doc is null still needs a look. It should not need a document to succeed. The same ordering fix belongs in the other versions of this class.

A test should build a Square annotation from a string outside any document. It should check that Rect reads "10 10 20 20", then assign a new XRect and expect no exception.